Several forms, the password-change form among them, each open their own SQL Server connection, strip the OLE DB provider from the connection string and add parameters by hand just to run one statement. The repeated boilerplate should go, with each form's behaviour unchanged.

In frmPassWord, once the new password is confirmed, the code builds a SqlConnection from strConStr with "Provider=sqloledb;" removed. It runs "update Users set UPass=@Pass where ID=@ID" with txtNew.Text and gUserID, and shows "当前用户不能修改密码！" when ExecuteNonQuery returns 0. The same connection-and-parameter block appears in frmBooking, frmBlackList, frmTranOrders and others. That copying is why this file needs System.Data.SqlClient at all. frmNewProcess already uses ParamTable with positional @p0 placeholders for queries, so I am moving statements onto a matching ParamExecute and dropping the import.

The zero-row check only works if ParamExecute returns the affected-row count, so I need to confirm it does before relying on it. With positional binding, the placeholders become @p0 for the password and @p1 for the ID, in that order. A test should pin down two cases: a valid gUserID updates UPass and sets gUserPass, and an ID matching no row still shows the message and leaves gUserPass as it was.